The weapon scripts are cluttered with casts that do nothing, such as explicit casts on the result of Instantiate. They add noise and trigger redundant-cast warnings in the IDE. The cleanup should leave spawning and firing behaviour exactly as it is today.

In the mothership strike fire routine, I clone `launcher` at `launcherLocation.position + spawnloc` with no rotation, wrap the result in an explicit `(GameObject)` cast, activate it, and call `Fire` on its `MothershipStrikeLauncherHandler`. Unity's generic `Instantiate` returns the same type as the original it is given. If `launcher` is a `GameObject`, the cast has no effect and only draws a redundant-cast warning. The same pattern shows up in the resource pool, the projectile pool (an `as GameObject`) and a `(float)` cast in the scrap picker, so I am cleaning all of them together.

The one thing to confirm is that `launcher` is really declared as `GameObject` and not as `Object`. If it were `Object`, the generic overload would return `Object`, and dropping the cast would break the build instead of tidying it. The position and rotation arguments stay as they are, and so do `SetActive(true)` and the `Fire(targetloc + targetSpawnLoc)` call. A check only needs to show that the project compiles and that a strike still spawns an active launcher which fires at the offset target.